The forms application can hand out the project conversion service, but it has no way to reach the realtime-edit service. Realtime-edit work, which converts the monitored items of the open project and sends them to the game, has no shared instance that the application's windows and commands can use. The application should expose one, created the same way its other services are.

Today the application class holds a lazily created ISoundProjectConvertService. On first access it calls CreateService with the interface type, casts the result, and keeps it in a field. I want the new RealtimeEditService from the Preview.Service namespace to be reached the same way. That gives every caller one instance, and a derived application can decide how to build it in CreateService. That matters because the service's constructor takes a FormsBasedInvoker, and this class probably should not build that itself. The alternative is to construct the service directly in the getter, but that would tie this class to the constructor's arguments and skip the override point the convert service already uses.

I will add a using for the Preview.Service namespace, a backing field, and a property that creates the service on first use and caches it. I still need to check that CreateService, or its overrides, actually handles this type. If it returns null, the getter probably tries CreateService again on every access. Someone also still has to call Attach and Dispose, and I need to find where that happens. A test should check that repeated reads return the same instance.